The opening command checks the licence only after it has already stored the UI application, read or created the project identifier in the document and configured logging. A refused licence should stop it before any of that. The rest of the command should also be callable on its own, for App's aligned-openings flow.

Today ExecuteCmd does several things before it checks the licence. It sets CreateOpening.Uiapp and fetches the document. It calls NamedGuidStorage.Get with the create flag set to true, so it probably can write to the model. It configures log4net. Only then does it call Manager.Instance.IsValidLicense(false). The comment there says the check runs before any data is loaded, but that only holds for Data.ObtainData. A cancelled run can still leave the static Uiapp and projectIdentifier_Guid set, and may have touched the document. The fix is to make the licence check the first statement and keep the Result.Cancelled return, not Failed.

I could simply move the check up inside ExecuteCmd. But App's aligned-openings path probably needs to run the command body directly, and ExecuteCmd's signature with ref message and elements is awkward for that. So I split everything after the check into an internal static Run(commandData) and have ExecuteCmd return its result. The other commands get the same split so they stay consistent. A test should pin down two things. With an invalid licence, the result is Cancelled and neither Uiapp nor the project identifier storage is touched. With a valid licence, the flow through Data.ObtainData is unchanged.